A report wizard saved with a fractional column width, such as 12.5, does not load back correctly when the machine runs under a culture that uses a comma as the decimal separator, such as German. Saved reports should give the same column widths whatever the current culture is.

The failure shows up when ReportWizardLoader.CreateXml writes a column Width and CreateFromXml reads it back under a different current culture. My probable explanation is that the width is formatted or parsed with culture-sensitive double conversion. If the value is written as "12.5" and parsed under de-DE, the period is not read as the decimal separator, so the width comes back wrong or the parse throws. The reading and writing code for the width attribute still needs a look to confirm this. The fix is to use the invariant culture on both sides, so what gets stored does not depend on where the file was written. That way files already written under an invariant-like culture still load.

Other numeric attributes on the wizard or columns likely share the same pattern and should get the same treatment. The test builds a single column with Width 12.5 and produces the XML first. It then switches CurrentCulture to de-DE and asserts the width reads back as exactly 12.5. A finally block restores the previous culture so other tests are unaffected.